The game makes no sound. The audio helpers exist, but asking for a cue returns nothing and playing one does nothing. All the cues the game uses (weapon pickups, countdowns, explosions, announcer calls) should be found in the game's sound data and play audibly. An unknown cue name should fail loudly.

Today the Audio region in the game class is stubbed out. GetCue returns null and PlayCue has an empty body, so every state that plays a sound does nothing. A caller that gets a cue and touches it would fail on the null. Nothing loads the XACT project, so I need an AudioEngine built from the .xgs, with its WaveBank and SoundBank loaded from the Data/Audio files. I create them in Initialize before SetState(new ALROLIALogoState()). That way even the first state can play cues, and I avoid lazy loading inside GetCue. XACT also needs audioEngine.Update() every frame. I put that call in Update outside the asyncWait check, so audio keeps ticking while a state is paused.

The audioEngine, waveBank and soundBank fields have to be declared elsewhere in the class. Disposing them on exit probably needs a look too. GetCue and PlayCue simply forward to the SoundBank. For an unknown name I let the SoundBank's ArgumentException propagate rather than swallow it, so a typo in a cue name shows up at once. The test should call Initialize the way Run does. It should then check that each cue name the game uses returns a cue with that Name, that the cue reports IsPlaying after Play, and that "no_such_cue" throws ArgumentException.